Formula rules in the rule list give no way to tell a formula on a planning data cell from one that belongs to an added line. Planning data cell formulas sit on the point itself and do not expand. The UI needs to distinguish them so they can be shown and handled correctly.

Today the FormulaRule model takes the ITableDesignFormulaDescription from the operation. It keeps a line description from GetFormulaLineDescription, the formula string and the variables. After construction, nothing records whether the formula is attached to an add line at all. A planning data cell formula is non-expanding: it is placed on the cell and belongs to no add line, so its getFormulaLine() returns null. Consumers only see the Line string. Inferring the case from that string would depend on how GetFormulaLineDescription handles a null line, which is fragile.

So I'll capture the distinction at construction time, from getFormulaLine() being null. I'll expose it as a read-only boolean property next to Line, and add a comment explaining why null means a planning data cell. Whatever displays or filters formula rules probably needs to read the new property, and that still needs a look. Tests should build one rule with a null formula line and one with a real line, and check that the flag is true for the first and false for the second.